The controls library no longer builds against the current tree-node interfaces and node-type enum. In the role/permission editor, finding a permission's owning role and finding a role's authorization-objects folder both fail to compile. I want these to build again and work exactly as before: permission actions must still reach the right role, and deselecting authorization objects must still find the right folder.

Two spots in this editor look up a permission node's role by going up two levels and reading UserData on the grandparent. One is where assigned applications are fetched, the other where permission changes are applied. The chain casts the parent to ITreeNodeExt2 and then reads UserData straight off its Parent. That Parent is probably typed as something that no longer exposes UserData, so the expression fails to compile. Casting the grandparent to ITreeNode restores access and keeps the lookup logic the same. I'd rather not rework the traversal. The nearby comments already state the assumption that every selected node is a permission node under a folder under a role. A non-permission node still fails, now through a null from the as cast, which matches the old behaviour closely enough. In the role-children loop, the comparison against NodeTypesEnum.Authorization probably refers to a member that is gone. The folder holding authorization objects is compared against AuthObjects instead.

Sibling controls need the same kind of fix: RepositoryRolesRoot becomes Roles, AddChild calls change shape, ShowCritical calls become unambiguous, and HasSsoPermission goes through IDWCoreSSO. I still need to check that AuthObjects really is the value stored on that folder when it is built. A test should confirm that selecting permissions resolves the correct role, and that deselecting authorization objects updates the AuthObjects folder.